Range filters that build a DynamicQualifier spell the same inclusive comparison in many different ways. This file uses GreaterOrEqual and LessOrEqual. Other filter controls use variants such as GreaterThanOrEquals, GreaterThanEqualTo, GE, LE, EqualTo and EQ. The result is hard to read and hard to search, and it invites doubt about whether these synonyms really behave alike. The date-span and numeric-span conditions here, and in every other filter, should use one agreed spelling for "at least", "at most" and "equal". The inclusive behaviour must stay exactly as it is.

This helper turns a span control into qualifier conditions. For a date span it appends a lower bound on the start date. That bound is wrapped in a NeoDate when the span is DateOnly or the column's mapped type is NeoDate, so the time part is not compared. The end date is handled the same way. For a numeric span it appends a lower bound when MinValue has a value and an upper bound when MaxValue has a value, so a span with neither adds nothing. All of these bounds are inclusive. They are currently written with ComparisonType.GreaterOrEqual and LessOrEqual, while sibling filters name the same operators differently. The comparison enum has probably gathered several synonyms over time, and each caller picked whichever one it found first.

I am moving every caller onto a single spelling: GreaterThanOrEqual, LessThanOrEqual and Equal. I am not adding another alias or a translation layer, because more names would only deepen the inconsistency. Settling on one name lets the redundant members be dropped later without ambiguity. The change must not alter meaning. Inclusive stays inclusive, the NeoDate wrapping stays, and the open-ended min/max handling stays. The non-DateOnly end-date branch in the date path still needs a look so it matches the rest. I also need to sweep the remaining filter and find controls for any other synonyms.

A test should build qualifiers from a date span in both the date-only and full-datetime cases. It should also build them from numeric spans with only a min, only a max, both, and neither. It should assert that the generated conditions are the same inclusive comparisons as before. If the old enum members are removed, the build itself will catch any caller that was missed.